In a script-type exercise, the actor's scene location carries the exercise's display title, such as "Radweg am Stadtpark (am Wegrand)". That title names no entry in Notfallorte.xml, so it must not be rendered as a location link. It should appear as plain text next to its label, while the study's own location reference keeps its link. A regression test should lock this behaviour in.

The exercise factory writes the actor's Scene/Location with a free-text Title taken from the exercise's display title. The SequenceSpecification's Location, by contrast, holds a Statement with a real reference such as Location::Radweg. When DocumentTransformer.GetExerciseXamlStringWriter builds the XAML, only genuine references should become tagged, clickable elements. If the scene title were ever treated as a reference, the document would get a dead link, or a Tag that points nowhere in Notfallorte.xml. I still need to read the transformer's scene handling to confirm how it renders Location titles today. I expect it already emits the title as text, so the work here is to pin that down rather than change behaviour.

The test uses a small Exercise element of type Drehbuch that has both locations. It parses the transformer output as XML and checks three things. The only Tag attributes in the whole document must be exactly "Location::Radweg", which shows the scene title produced no extra link and the study link survived. The text must contain "Notfallort: Radweg am Stadtpark (am Wegrand)", which shows the label and title render together. The scene's Message text must also appear. Using a title with parentheses and a space-separated qualifier also exercises text that could never be a valid reference.